Across the SAPhysics request classes, the code is full of redundant casts, such as casting parameters to ICloneable before calling Clone, or to IPhysicsParameters before setting Algorithm. This clutter hides intent and makes the preview code harder to read. The casts should go, and behaviour must stay the same.

In this request, PreviewSettings casts m_Parameters to System.ICloneable just to call Clone, then applies "as PhysicsParameters" to the result. The constructor casts m_Parameters to IPhysicsParameters just to assign Algorithm. Both casts look unnecessary, since the field's declared type probably already exposes Clone and Algorithm publicly. That still needs checking, because if either member is an explicit interface implementation, dropping the cast will not compile. I keep the "as PhysicsParameters" conversion so the null-on-mismatch behaviour stays as it is. The same pattern repeats in many sibling requests, and I clean them up the same way so they stay consistent.

There is no behaviour change. The algorithm still receives a clone, not the live parameters, and the constructor still sets Command to CommandEnum.List after setting Algorithm. A build across all affected requests is the main check. A test could pin down that PreviewSettings passes a distinct instance, not the live one, and leaves the request's parameters unchanged.